In Tutorial mode, leaving the fuel pump at any point brings up the refuel tutorial panel and pauses the game, even before the player has reached the refuel step. This interrupts early tutorial stages and moves the map and collider guides too soon. The refuel panel and pause should happen only once the tutorial has reached step 5.

Today the BusController pump-exit handling shows TutorialsSteps[7], sets timeScale to 0 and moves the map and collider guides from stage 1 to stage 2 whenever the game mode is "Tutorial". There is no check of where the player is in the tutorial. A player who drives through the pump at step 2 therefore gets the refuel panel, a paused game and guides switched to stage 2. I gate the branch on S_gameManager.TutorialSteps == 5 rather than on a "greater than" check. After the refuel step the counter moves on, and a second pass through the pump should not bring the panel back either. The exact equality covers both the early case and the repeat case.

The test in TutorialStepsOnAtEachTrigger needs to pin down both sides. At step 2, entering and exiting Pump Gas must leave TutorialsSteps[7] inactive and TutorialSteps at 2. After reaching step 6, I turn panel 7 off by hand and go through the pump again. The panel must stay off. I also update the test comment to say the fuel-station exit steps on from step 5 alone.